The Store code under CalneDex.SV.h does not match the current SYRIVO service library. ConfigCollection is now a static class, not a namespace. The Log_severity values it uses (Info, Error, trace) are not the names the library offers. Several using directives point at namespaces this code does not need, such as virus-scan, tariff and comparison modules. The goal is for these files to build cleanly against the library again, keeping the same log messages and codes.

The Store check routine waits for the OBL via Wait4OBL and logs timing under code 4391 at Log_severity.Info. Its catch block logs the exception under 4390 with Log_severity.Error. It pulls in SYRIVO.Service.ConfigCollection as a namespace, along with SV.Schnittstelle, BT.VirusScan, the LND comparison namespace and two Tarif namespaces. Against the current library, ConfigCollection is a class whose members, probably including Log_severity, must be imported with a using static directive. The enum's members are lower-case info and logic_Exception, and elsewhere debug replaces trace.

I switch the import to using static SYRIVO.Service.ConfigCollection. I map Info to info, and map Error in the catch paths to logic_Exception, since those catches report exceptions. I drop the usings this file does not reference. Keeping stale usings would only keep the build tied to assemblies that are probably not referenced anymore. An alias for the enum would hide the mismatch instead of fixing it. Log codes, message texts and the order of operations stay as they are. That includes the comment noting that OBL is released after the catch when useOrgBL is set.

The same mapping has to be applied across the sibling Store partials and the D.finishing code. The unused pagePrefetch_Tab field goes in passing. Any remaining trace, Info or Error uses in files I haven't opened still need a search. A test should check that the check path still logs 4391 at info and that a thrown exception is logged at logic_Exception while OBL is still released afterwards.